In the residual-risk consolidation by area, the general per-level threat count handles only levels 1 to 3: very high, high and acceptable. Threats at level 4 (Grave) stay in the list but are counted nowhere, so the area summary under-reports them. The process-type variant of the same count already includes Grave, so the two views disagree for the same data. The general area count should also total level 4 threats and record the Grave level on each area row. That way every consolidated view reports all four levels consistently.

Right now the general per-area count in GestorConsolidadoRRArea walks the deduplicated threat rows in dsRangoPerdidaPerfilAreaTemp. It raises totalAmenazasMuyAlto, totalAmenazasAlto or totalAmenazasAceptable for levels 1, 2 and 3, and sets the matching idNivelMa, idNivelAl or idNivelAc to the level number. A level 4 threat falls through the If/ElseIf chain and touches nothing. The comment even gives the example: levels 1, 2, 2, 3 and 4 give MuyAlto 1, Alto 2 and Aceptable 1, with the level 4 threat dropped. ConsultarAmenazasPorNivelRRPorTipoProcesoArea already has a Case for Grave, and its summary calls it the variant "with the additional Grave level". So the gap is only in the general path. The row type probably already has totalAmenazasGrave and idNivelGr, because the process-type code fills them.

The smallest fix that fits the code is to mirror the existing pattern. I add a totalAmenazasGrave counter beside the other three. I add a branch for level 4 that raises it and sets row.idNivelGr to the level, just as the other branches do. After the loop I write row.totalAmenazasGrave along with the other totals. I considered rewriting the chain as a Select Case to match the process-type function, but it gains nothing and widens the change. I keep the If/ElseIf and rewrite the comments instead. The general comment becomes "levels 1 to 4 are counted", with the example ending in Grave 1. The process-type summary stops calling Grave "additional", and the inline comment stops saying the variant "also" counts it, because it no longer is.

Edge cases stay as they are. Levels outside 1 to 4 still add to no total and set no id. idNivelGr, like the other ids, is set only when a level 4 threat occurs, so an area with no grave threats leaves it unchanged. The total itself is always written, even when it is zero. The same gap probably exists in the sibling consolidations: residual by category, inherent by area and process type, and inherent by category and process type. Each counts only levels 1 to 3. They need the same treatment so every view reports Grave. Where those set fixed level ids (Ma = 1, Al = 2, Ac = 3), Gr should be set to 4. Their comments that promise "three totals" need updating as well.

A test should pin the documented example. For an area whose distinct threats have levels 1, 2, 2, 3 and 4, the general count should give MuyAlto 1, Alto 2, Aceptable 1 and Grave 1, with idNivelGr equal to 4. An area with no level 4 threats should get a Grave total of 0. It is also worth checking at the page level that a consolidated view still renders its rows once the Grave column is filled.